Three private Exchange export routines, the two `ExportPublicItemsToExchange` overloads and `ExportItemsToExchange`, name their target-store parameter as if it were a PST store. These methods write into live Exchange stores: a mailbox or shared mailbox, or the public folder store. The PST-flavoured name misleads anyone reading or changing the code, and it invites confusion with the PST export paths. Rename the parameter to a neutral store name in all three methods, with matching XML doc comments. Behaviour must stay exactly the same.

The three Exchange export methods all take `ref RDOStore p_objPstStore`. In `ExportItemsToExchange` it is the target mailbox store. When reading `IPMRootFolder` fails, the method even reassigns it from `p_objSession.GetSharedMailbox(m_strTempName)`. In the first `ExportPublicItemsToExchange` overload it is the store whose root receives the public folders. In the second overload it is the public folder store, paired with a separate `p_objPrivStore` for temporary items. None of these is a PST file, so the name describes the wrong thing. In the second overload, setting `p_objPstStore` beside `p_objPrivStore` reads as "PST versus private", which is not the real contrast.

The fix is a rename to `p_objStore` everywhere the parameter appears. That covers the signatures, the null checks, the `IPMRootFolder` reads, the `GetSharedMailbox` retry, and the cleanup blocks. Those blocks test `Marshal.IsComObject`, call `ReleaseComObject`, and then null out the `ref` parameter. The `<param name="...">` tags in each method's XML doc comment must change too. Otherwise the compiler reports a mismatch between the doc tags and the parameters, and the docs would name a parameter that no longer exists. The param descriptions ("Target store", "Public folder store") already read correctly with the new name.

I'm keeping this to a pure identifier rename. The same code holds other PST-leaning wording, most clearly the message "Failed to export : Unable to create PST store." in the null-store branches. That text is user-visible through `m_strDisplayMsg` and is logged in `ExportItemsToExchange`. Changing it alters what users and support see, so it belongs in a separate, deliberate change. Here I leave the string untouched. I also considered a broader cleanup of the repeated release-and-null pattern in the cleanup blocks, but that would mix a behaviour-neutral rename with structural edits and make review harder.

On edge cases: a parameter rename is invisible to callers that pass arguments by position. A caller using a named argument such as `p_objPstStore:` would stop compiling, so I still need to search the project for named uses. The methods are private, so any such call has to be in this same class, and a build will catch it. The `ref` semantics stay as they are. Each method still nulls the caller's variable after releasing the COM object, and the retry path in `ExportItemsToExchange` still writes a fresh store back to the caller.

I should check that the new name doesn't shadow or collide with a field or local already in scope in these methods. A field called `m_objStore` or similar would be fine because of the prefix, but a local named `p_objStore` would not. I also need to confirm the rename doesn't touch the PST export methods. If they use the same parameter name, they should keep it, since there it is accurate.

Testing has little to assert beyond "nothing changed". The project should build without new doc-comment warnings, and an existing Exchange export run should act as before. That means the same log lines ("Accessing IPMRoot folder", "IPM Root folder accessed successfully..."), the same failure message when the store is null, and the caller's store reference nulled on return. If there are unit tests around these paths, they should pass unmodified. That is the signal that the rename is purely cosmetic.